Variable names in the reflection helpers do not say what they hold. GetAllLanguage calls field-info objects "obj". A sibling helper calls the public static fields it enumerates "constSqlStrs". Rename them so readers can follow the code, and keep behaviour exactly the same.

GetAllLanguage reflects over the public static fields of EnumLanguage. It keeps only those where IsLiteral is true and IsInitOnly is false, meaning only const fields. It adds each field's name and its string value to a dictionary. The loop variable is called "obj" and the array "objs", which hides the fact that these are FieldInfo values. There is also a temporary "v" that only carries the value into Add. I am renaming them to "fields" and "field" and passing the cast value straight to Add. The filter, the binding flags and the comment about static readonly fields stay exactly as they are.

The same cleanup applies in two other places. The generic helper's "constSqlStrs" becomes "constFields", because those fields are not SQL strings. The OpenApi batch loop's "dataIdString" becomes "dataIdValue", because it holds an object and not a string. In each case only the name changes. A duplicate constant name would still make Add throw, just as it does today. A test should check that GetAllLanguage returns the same name-to-value pairs as before.